When the Excel wrapper fails to create its Excel instance, a later MDX connect attempt reports missing SAP HANA ODBO components, which sends users to the wrong fix. The cube lookup also has problems. When no matching cube exists, it reports no error at all. When the query throws, it leaves the HANA connection open. Each failure should report its real cause, and the connection should always be released.

Today ConnectToMDXServer calls ResetErrorType and then runs everything inside a single try block. If Initialize failed or was never called, s_exApp or s_exBook is null. The resulting exception lands in the catch, which restores the culture and sets noSAPHANAODBOComponents, so the misleading code comes from that catch. I plan to check s_exApp and s_exBook before ResetErrorType and return at once with cannotCreateExcelInst. I prefer this to inspecting the exception type in the catch, because a null check states the precondition directly. It also can't misclassify a genuine ODBO failure. The culture restore in the catch stays where it is for connect failures. The comment there should drop its claim about null application or workbook.

In the cube lookup, the connection is closed only on the normal path inside the try. If the query throws, the catch sets wrongServerUserPassword and s_csODBCConnection stays open. It is also only nulled when it was open. I plan to move the cleanup into a finally block that closes the connection if it is open and always nulls the reference. When the search completes without a match, bCubeFound is false but s_errCode says nothing about it. I will set cannotFindDeisiredCube in that case, and an exception still overrides it with wrongServerUserPassword. The return value is unchanged.

Callers and any message mapping for cannotFindDeisiredCube and cannotCreateExcelInst still need a look. Tests should cover three things. First, a connect without a successful Initialize yields cannotCreateExcelInst. Second, a lookup for a nonexistent cube returns false with cannotFindDeisiredCube. Third, a failing query leaves s_csODBCConnection null.